Closing the download settings form can throw a null reference exception when the shell has no common module view settings for this module, or when they are of another type. Closing the form should work in that case, and only skip saving the form's settings.

In OnFormClosing I fetch the module's common settings from mMainProgramShell.GetMySettings, run them through SafeCast<ViewSettings>(), and read DownloadSettingsFormSettings off the result in one chained expression. SafeCast probably returns null when the object is missing or is not a ViewSettings. The member access then dereferences null before the existing null check on lDownloadSettingsFormSettings can guard anything. That check is already there, which tells me skipping the write-back is the intended behaviour when nothing is available.

So I split the expression. The cast result goes into a ViewSettings local, and lDownloadSettingsFormSettings is set to null when that local is null. The existing guard then handles both cases the same way. I am not changing what happens when the settings exist, and nothing else needs to change. A test should close the form with the shell returning null or a non-ViewSettings object and expect no exception and no settings written. It should also confirm that the normal path still writes the values back in place.